The data-object classes, this Slip argument among them, need to bring the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace into scope. Once it is imported, the existing exception logging calls no longer compile or bind to the right logger. Exception reporting must keep going to the CLog logger.

Right now each catch block calls Log.CLog.Log.AddException(m_LogType, e) and relies on "Log" resolving to the root Log namespace. The InfraLibrary namespace probably contains its own type or namespace called Log. I am putting the using directive inside namespace IpdDataObject, so its names are looked up before members of the global namespace, and the call would then bind to the wrong Log. I could alias the logger with CLog = global::Log.CLog. The simpler option is to qualify each call as global::Log.CLog.Log, which is unambiguous no matter where the using sits, so I apply it the same way in every class.

The failure handling must stay exactly as it is. ToByte still clears l_list, so callers get an empty array and never a partial frame. The parse path still sets l_Index to _ByteData.Length, so batch parsers stop. The same edit has to go into every data-object file that uses this logging call. A check should confirm that the project builds with the import in place, and that a malformed buffer is still logged through CLog and still yields an empty array or a full-length index.